The mail template page's loader keeps the Bereich 10 templates in a local called mailTemplates10. That name describes the filter value, not what the list is for, so readers have to map it to MailTemplatesWebRes themselves. It should say what it holds, as part of the wider tidy-up of unclear local names.

In LoadMailTemplates the first query takes EmailVorlagens where Bereich == 10 and projects each one into a new EmailVorlagen. It stores the result in mailTemplates10, which is then assigned to MailTemplatesWebRes. The next query already uses a purpose-based name, mailTemplatesFlotte. So the number-based name is the odd one out, and it hides that Bereich 10 means the WebRes templates. I'm renaming the local to mailTemplatesWebRes to match the property it fills and the Flotte sibling.

C# is case-sensitive, so the camel-case local and the PascalCase property can sit side by side without clashing. The only other use of the local is that one assignment, so it changes too. Query and behaviour stay the same, so no new test is needed. A build and a quick check that the WebRes list still loads are enough.